The enum describing which side a pin faces is named HuffDuff. That name says nothing about what the type means, so readers of the routing code and the pin and node classes have to look it up. Rename it to PinSide throughout the electronics code, with the same members and behaviour, so that bearing logic reads clearly.

The enum's own summary already says it is the side a pin faces, with Multi marking the origin of a route, but its name is HuffDuff. It is unclear why it has that name. In this file the A* search seeds its start node with a Multi bearing. It then derives each step's bearing from the offset to the parent: an X offset of 9 or -9 with no Y change gives Right or Left, and a Y offset of 9 or -9 with no X change gives Bottom or Top. The turn penalty is waived when the bearing matches the parent's or when the parent is the Multi origin. None of that logic needs to change; only the type name does.

A pure rename is the smallest safe fix. A type alias or a wrapper type would leave both names in circulation. I also have to update the pin class's bearing field and its rotation-mapped Bearing property, the node class's Bearing property, and the enum declaration itself. Bearing on the pin class is marked XmlIgnore, so serialized files probably aren't affected, but other uses of the enum still need a look. A test should confirm that the routes and penalties are the same as before the rename, especially when the path turns from the origin node.